Point labels with Bottom placement and horizontal orientation come out misaligned. The text is right-aligned, so it runs leftwards and ends at the data point instead of sitting properly beneath it. Horizontal bottom labels should not be right-aligned. Bottom labels at other orientations, and Left labels, should keep right alignment.

This method picks a TextAlignment for a label from its labelStyle. Once the earlier checks have returned Left, it sends both LabelPlacementPosition.Left and LabelPlacementPosition.Bottom to TextAlignment.Right. The comment says the reason: with a FormattedText, right alignment makes the text run leftwards from the draw point and end at it. That suits Left placement. It also probably suits a rotated Bottom label, where the text hangs down from the point. For a horizontal Bottom label, though, it pushes the whole text off to the left of the point, which is the bug.

The narrowest fix is to leave Left alone and exclude Bottom only when LabelOrientation is LabelOrientationAngle.Horizontal. Those labels then fall through to whatever alignment the rest of the method returns, which I still need to confirm is the centered result a horizontal bottom label wants. I'll update the comment so it matches the new condition. Tests should cover Bottom with Horizontal, Bottom with a non-horizontal orientation (still Right), and Left with Horizontal (still Right).